The coach office test that walks the summer camps by pressing Advance runs on the fixture's own saved league. Day 64 autosaves during that walk, which writes over the shared save that every other test in the league collection loads. The test should leave the fixture's save exactly as it found it. Afterwards the league should be back as the main menu's Load League opens it, so other tests do not start from a summer that has already advanced.

Right now AdvanceWalksTheSummerCampsFromTheOffice calls lg.LoadLeague, presses butOffice, and then presses butAdvance on the top bar until GameDate passes 86, collecting the dates it lands on. A Finally block reloads the league at the end. Reloading only refreshes memory, though. When the walk reaches day 64 the game autosaves, and that write lands on the fixture's save file, so the next LoadLeague in any test reads a league that has moved on. EndSeasonTests already handles this for rollover tests with a private OnACopy. It sets the save name to EOS, stores a binary copy, runs the test, then reloads and deletes EOS.cbb, the EOS folder and any EOS backups.

I'll move OnACopy onto LeagueFixture so both test classes can call lg.OnACopy. The alternative is copying it into CoachOfficeTests, which would leave two copies to keep in step. The fixture version builds its saves path from the application directory, because the fixture has no sSaves field of its own. Each call in EndSeasonTests changes from OnACopy to lg.OnACopy.

Inside the copy the test no longer loads a fresh league, so it sets League.GameDate to 1 and calls ShowDate itself before pressing the office button. The day-84 comment gets a note that day 64 autosaves. The expected dates list stays {56, 57, 65, 68, 70, 72, 75, 77, 78, 86, 89}. The test should still check that Advance is enabled on every step and that each press returns within the time limit.